The service classes in Dispatch.Services call the shared response helper as plain DataAccess.ProcessResponse. That short name no longer resolves cleanly to the intended helper, so the services do not build or could bind to the wrong thing. Every call should reach the Extensions helper unambiguously.

Each service method awaits a data-layer call such as Post, Delete, Put or Get. It hands the response to DataAccess.ProcessResponse, sometimes with an explicit type argument like bool, int or a list of DTOs, inside a try that catches TaskCanceledException. The unqualified name DataAccess probably now also matches another namespace or type visible from Dispatch.Services. The compiler then either reports an ambiguity or picks the wrong DataAccess. The helper itself is fine; only the name lookup is at fault.

I could add a using alias to each file, or rename the colliding symbol. Writing Extensions.DataAccess at each call site is more explicit, leaves the other symbol alone and changes no behavior. The same pattern runs through many service files, including address list, phone, path and attachment services, so all of them need the same qualification. Other callers outside these services still need a look. A successful build is the main check. Existing tests should still show that ProcessResponse results pass through unchanged, for example bool for Delete and the model for Get.